A device test result's text goes stale: after its Value changes, ToString still shows the old reading. Also, two results with the same name and unit but different values end up as separate entries in a HashSet. Both should behave consistently.

Today ToString builds the text from Comment, Value and Unit once and stores it in _cachedString. After that it returns the stored string, so setting Value to "4.3" still prints the old "4.2". GetHashCode hashes that string, so it includes Value. According to the intended semantics, Equals compares only Comment and Unit, which I still need to confirm in the class. If so, two equal results can hash differently, which breaks the rule that equal objects share a hash code. A HashSet then keeps both "Supply current" entries.

I'll build the string on every call. I can still assign _cachedString in case other code reads it, but I won't rely on it for freshness. GetHashCode will hash the (Comment, Unit) tuple, matching Equals, and null parts hash without trouble. A test should check that a HashSet of two results differing only in Value holds one item, and that ToString reflects a changed Value.